The navigation forms still import Vuforia, and the pet-view toggle still points at camera modes named Map and FollowPet. We want the navi UI off Vuforia, with the toggle switching between the normal map view and the AR pet view. The build and the camera toggle then agree with how the camera manager now names its views.

Right now FormNaviBase opens with `using Vuforia;`, and so does FormNaviGuestDown. As far as I can tell, neither file uses anything from that namespace. The pet-view toggle handler hides `View.image` while the value is on. It then calls `_uiManager.On_ChangeCameraView`, passing `UINavi.CameraViewMode.Map` when the value is false and `FollowPet` when it is true. The camera-view modes are moving to `Nomal` and `ARView`. I keep the odd `Nomal` spelling because that is the member's name. So this call has to use the new names, or it stops compiling.

I only change the enum members in the toggle and keep its on/off mapping and image hiding as they are. Other callers of `CameraViewMode`, and any other Vuforia imports, still need a search. A test should check that toggling off requests `Nomal`, toggling on requests `ARView`, and the image comes back when the toggle is off.